The bottom banner ad fits the game camera only in the first game of a session. After a replay, or after going back to the menu and starting a new match, the periodic banner report no longer adjusts the camera of the match being played, and an earlier, finished game may still be told instead. Every new match should respond to the banner exactly once, so the board is never hidden behind the ad.

Right now the game subscribes HandleOnAdLoaded to the banner's OnAdLoaded and OnAdFailedToLoad, and AdjustMaxMinYCamPosForAdPlacement to BannerAdBottomFailedToLoadDueToInternetConnectionProblem, only when GameSettings.gamePlayedCount == 1. The comment says the handlers are removed before returning to the menu, so any later match from the menu probably gets none, because the guard blocks the subscribe. The replay path, reached through pnlYesNoExit's OK handler, calls ReplayGame without removing anything. The AdManager outlives the scene, so the old Game's handlers probably stay attached and keep receiving reports, while the new game, with a count above one, never subscribes. The guard treats the ad manager as if it were scoped to the game, and it is not.

The simplest correct model is symmetric: subscribe on every start and unsubscribe on every exit. I drop the count check and also unsubscribe in the replay OK handler before ReplayGame. Removing a delegate that is not attached is harmless, which matters because that handler is added each time the dialog opens. The menu exit already unsubscribes. A test should replay and then check that one banner report restores the current match's minYCamPos and logs "Adjust MaxMinYCamPos" exactly once. It should then go back to the menu, start a new match, and check the same again. That single log line is what proves no stale game still hears the report.